The lawnmower character's movement constants are named as speeds, but they hold time costs: time per tile and time per degree of turning. Higher values actually mean slower movement, which misleads anyone tuning them. Rename them so the names match their meaning and agree with the getters they feed.

In CharacterModel_Lawnmower, get_MoveTimePerTile returns moveSpeed and get_MoveTimePerAngle returns turnSpeed. The doc comment on turnSpeed already says turning costs 1/90 per degree, so a 90 degree turn takes one time unit. That is a duration per angle, not a speed. Anyone who raises "speed" expecting a faster mower gets a slower one. The fix is a rename only: moveTimePerTile and moveTimePerAngle, matching the getter names. I could instead invert the values to turn them into real speeds, but that would need division in the getters and would move away from the time-based model the base class expects. rotationSpeed is left alone because it looks like a visual rotation rate, and it probably really is a speed.

The values stay at 1f and 1f/90f, so behavior should not change. The constants are private, so no other class references them, though other character models probably have similar misnamed fields. Those still need a look for consistency. A test, if any, only needs to confirm that the getters still return the same values.